Effective length factors can't yet be taken from the model's buckling cases, and a member meshed as a single element overstates its critical load. For a pinned strut that error is about 22 %. With the buckling-lengths option on, a pinned column should come out at K = 1 and a cantilever at K = 2, closely enough for design.

Today the mesher collects the member's interior points with their positions t along the axis. It adds the start node at 0 and the end node at 1, then builds one FrameFE per consecutive pair, carrying the frame loads. A plain column therefore becomes one element. Its cubic shape cannot follow a buckled half-sine, so the eigenvalue comes out too high and any K derived from it is too small. Only when Structure.IsSolveBuckling is set, and not for FoundationContinuous, I split every segment into four. I place new NodeFE at frame.Start + axis·(t·length), scaled, created for this frame so they stay the member's own, and add them through yapı. Each node keeps its t so the existing load slicing stays correct. Refining always would make ordinary models larger for nothing. FoundationContinuous is left out because it probably meshes its own way, which still needs a look.

The finder sums over the group's frames, so I must check that the subdivided elements land in the same FrameGroup. A test should take a pinned column and a cantilever, both with zero shear areas, and expect K of 1 and 2 within 1 %. Both should start from a preset factor of 0.7, which the analysis result must replace.